The checkout form has four faults. When several linked tables are loaded, the BuyFlag filter only applies to the last table, so lines with other flags show up for the earlier ones. Promotions whose date range crosses the new year, such as 1220 to 105, are treated as never valid. Rounding mode 3 sends halves to the even number, so 12.5 becomes 12 where customers expect 13. Typing "." or "-" into the cash box throws an error before the amount is finished. All four should behave as a cashier would expect.

The consumption query is built up branch by branch, and the trailing three characters are cut off before the BuyFlag filter and ordering are appended. The cut probably removes a dangling "OR ", which means the WHERE clause is a chain of OR conditions, one per linked table. Appending "AND (BuyFlag=1 OR BuyFlag=3 OR BuyFlag=5)" straight after that chain lets SQL's precedence bind the AND to the last term only. So the earlier tables return every line whatever its BuyFlag. The fix is to put the whole OR chain in parentheses. I could restructure how the string is built, but the smallest change that keeps the existing building code is to open a parenthesis right after "FROM TBConsumList WHERE " and close it before the AND. This relies on that exact text appearing once in strSQL, with the same spacing, so I still need to check the branches above that build it.

The date check compares MMdd integers and treats the day as invalid when today is below StrDate or above EndDate. That works for ranges inside one year. For a range like 1220 to 105 it is wrong: every day is either below 1220 or above 105, so the promotion is never valid. When StrDate is greater than EndDate, the valid days are those from StrDate onward or up to EndDate. A day is then invalid only if it is both below StrDate and above EndDate. I can choose between the two tests with a conditional on StrDate <= EndDate. A range where StrDate equals EndDate takes the ordinary branch, so it still means that single day. Both ends stay inclusive in both branches. Non-digit values still make Convert.ToInt32 throw and drop into the catch, as the comment says. I am not changing that.

In the ISROUNDING "3" branch, Math.Round on a decimal with no mode uses round-half-to-even, and the comment there even says so: 12.5 becomes 12. Cashiers expect 12.5 to become 13, so I pass MidpointRounding.AwayFromZero. With that mode 13.5 still goes to 14, and a negative -12.5 goes to -13, which is what away-from-zero means. I will update the comment so it describes the new behaviour. The other rounding modes are left alone.

ZhaoLing recomputes change on every edit. Convert.ToDecimal throws on a half-typed value like "." or "-", even though the text is not empty. Switching the cash box to decimal.TryParse leaves deTemp at zero when parsing fails, which matches how the empty case is already handled. The card, coupon, bank and other boxes still use Convert.ToDecimal. The comment keeps saying they must hold numbers, because this task only concerns the cash box. TryParse uses the current culture just as Convert did, so the decimal separator behaves the same.

Nothing outside this file seems to need changing. The SQL fix touches only the string built here, and the other three fixes are local to their branches.

Tests should pin down several things. First, the generated SQL for two or more linked tables has the OR chain wrapped, so the BuyFlag filter covers all of them, and a single-table load also produces valid SQL. Second, for a 1220 to 105 range, 1225, 1220, 103 and 105 are valid while 600 is not. Third, ordinary ranges like 301 to 331 behave as before, including both ends. Fourth, a range with StrDate equal to EndDate is valid only on that day. Fifth, rounding mode 3 turns 12.5 into 13.0, 13.5 into 14.0 and 12.4 into 12.0. Last, entering "." or "-" in the cash box gives the same change as an empty box instead of an exception.